When the external server configuration or the column configuration cannot be found, the form shows the informational message but then keeps going and crashes while building the connection string or the filter. The missing configuration should end the load quietly after the message. The background progress flow should still be told the operation finished, so the splash screen closes and the form stays usable.

The method fires "BEGIN" and "SHOWSPLASH" and then loads the server info and the field configuration. When lstFieldsConfig comes back empty, it shows a MessageBox saying the column configuration wasn't found, and ServerInfo probably has a similar check. Either way it falls straight through to SqlHelper.BuildSQLConnectionString with ServerInfo's properties and to lstFieldsConfig.Find. A null there throws, and the splash is probably never dismissed. I'll add a guard right after the messages. If ServerInfo or lstFieldsConfig is null, it fires "FINISHED" with an empty message and returns. Just returning would leave the splash up, so signalling through the same callback is the right exit. I'm not adding a second MessageBox, since the user has already been told.

The later decision to start the worker thread reads bEnableEvents, which is a field. Other code might change it while this method runs, so I'll read it once into a local canRun at the top and branch on that. A test should cover each null case and check that "FINISHED" fires and no exception escapes. It should also check that the normal path still builds the "ISNULL(..., 0) = 0" filter. One gap stays: a non-null list without a "Procesado" entry still makes field null.